The UI tests for the finance and articles screens only check rows that are visible straight away. Neither test shows that these lists scroll and reveal further entries. The tests should confirm that an item is off-screen at first and then appears after scrolling. Without that, a list that fails to load or scroll past its first screenful would still pass.

Right now the finance test taps "ButtonView: امور مالی" and checks two rows, the book payment and the design course tuition. The articles test opens "مقالات" and expects "row: تاریخچه نگارگری ایرانی" plus "نکات نگهداری از ساز" on the first screen. Neither test ever scrolls, so a list that renders only its first page of items would go unnoticed. I want each test to name an item that sits below the fold. For finance that is the "خرید دفتر طراحی" row dated 1402/08/10, an 180,000 debit. For articles it is the painting-history article, which probably isn't visible initially once the list is filled.

For each list I assert with Assert.DoesNotContain that the target text is absent from Screen. Then I run Do("scroll") and use Shows to expect the full row. The negative check comes first so the test really proves that scrolling revealed the item, rather than the item having been visible all along. In the articles test the first Shows has to wait on something that appears straight away, so I switch it to "آشنایی با مجسمه سازی". I should check that the backing data actually puts these items past the first screen. If it doesn't, the DoesNotContain assertions will fail.